The UI tests share one running main window. Several open the start template directly, and an already-open file is reused. So one test's unsaved edits carry into the next, and the template could end up edited. Opening a document while an edited one is open brings up a save prompt, which can stall an unattended run. Each test should start from its own untouched copy of the template, with nothing left behind. Printing a serial-number series is also untested: one label per value across the range at the given step.

Right now two tests call ProjectLauncher.LaunchOpen on MainWindowFixture.StartTemplate itself, then edit whatever document is active. The saved-label test already works on a temp copy of the template, but it builds that copy inline and closes through the menuItemClose menu entry. The program keeps one document, and opening a file that is already open gives back the same document. So the template is shared state: text added by the print-image test can still be there when the database-merge test opens it, and the result depends on test order.

There is a second problem. Opening another file while the current one is modified asks to save first. In a headless run that dialog has no one to answer it, so a test that leaves its document dirty can block the test after it. Any fix has to deal with both the reuse and the prompt.

I want one helper on the fixture that every test uses. It copies StartTemplate to a uniquely named .sef file in the temp folder and clears ModifyFlag on the currently activated document, if there is one. Clearing the flag drops the previous test's edits on purpose, since tests don't care about keeping them. The helper then launches the copy and returns the new active document, plus the path for tests that reopen the file. A fresh Guid-based name means LaunchOpen never matches an open file, so it always loads a clean template. I considered having each test close its document through the menu at the end instead. But a failed assertion would skip that cleanup, and the next test would still hit the prompt. Doing the reset at the start of each open is sturdier.

With that in place, the saved-label test calls the helper and keeps the returned document. It asserts ModifyFlag on that document and closes it directly with document.Close() instead of clicking the menu entry. That is probably less tied to which document the menu treats as current; the menu route is worth a look. The print-image and database-merge tests simply switch to the helper. The copies those two make are not deleted. They are small temp files, so I'll accept that for now.

I also want coverage for serial numbers. The test builds a DrawSerialNumber with the 000–999 style, StartValue "7", EndValue "11" and Interval 2, and calls BuildText. It asserts SNCount is 3, for the values 7, 9 and 11. Checking the count before printing separates a counting bug from a printing bug. It then adds the object to the draw area, calls BuildCurrentPageVO, and passes the document's ProjectVO to a PrintPreviewForm, inside a using block so the form is disposed. The endpoint 11 matters: it has to be included, or the count drops to 2.

The test should pin down that BuildPrintImageList returns three images, one label per serial value, and that its ok flag is true. Across the suite, the key property is isolation: each test sees a freshly opened template, regardless of what earlier tests did to the shared window.